Several identifiers across the TorraRex client are misspelled, so code is hard to search and read. Examples are the world-item completion handlers spelled "Wordl", the local "extention", "currenAvatarPath", "playerAvaratStatus" and "GetSpherPos". Rename them to correct English spellings everywhere they are declared and used. Runtime behaviour must not change, and every call site must still compile.

In WorldController, the public handlers OnCompleteAddWordlItem, OnCompleteDeleteWordlItem and OnCompleteMoveWordlItem carry a transposed "Wordl". The text-file check in the world-item placement code stores Path.GetExtension's result in a local named "extention". The logic is correct, but the typos make the world-item handlers hard to find by searching for "WorldItem". The same kind of slip shows up elsewhere: the avatar loading parameter and static field currenAvatarPath, AvatarManager's playerAvaratStatus, and the XR helper GetSpherPos. I am fixing them all in one pass so the naming stays consistent, rather than in piecemeal follow-ups.

The three handlers are public, so each rename must be matched at its callers. Main's OnDeletedWorldItem, OnSavedWorldItem and OnMovedWorldItem call them through WorldController.Instance, so those calls need updating. GetSpherPos has a caller that builds OVRLaserPos. The other names are private or local, so their renames stay inside their own scopes. I still need to check for string-based references, such as SendMessage or inspector-wired UnityEvents, that the compiler would not catch. Nothing is added, removed or reordered, so bodies and conditions stay identical, including the case-sensitive ".txt"/".text" comparison. A clean build plus a quick add, move and delete of a world item is the right check.